The siege engine slot in the army's team detail window shows a bare number key instead of a readable name, because the engine rows give no name. The slot should show "Magic Gun", as a player would expect, and a test should pin that down.

Right now `_research` builds one `ArmyApparatus` row per level, from 0 through `StandInArmy.APPARATUS_TOP_LEVEL`, at `APPARATUS_ID + level`. Each row sets the actor, level, app type `MagicGun` and score, but it leaves `appname` unset. The client probably resolves `Appname` as a number key through the language table. So with nothing set, the slot's `txtHeroName` shows a number rather than a name. I will set `appname` to `StandInArmy.APPARATUS_ID` on every level's row, so all levels share one name, found at the first level's key. Giving each level its own name key would only mean more language rows for the same engine.

The language table then needs an en_US row keyed by `StandInArmy.APPARATUS_ID.ToString()` with the text "Magic Gun". Its header comment should also mention the siege engine's name. The existing siege test should assert that `teamDetailSiegeItem.txtHeroName.text` contains "Magic Gun". That checks the name goes through the language row and not the raw key.